The robot cadence charts break or show wrong data in two cases. A robot with no recorded cadences makes the chart build fail. Per-day and per-hour aggregation also merges readings from different months that fall on the same day-of-month. Robots without data should be skipped, and aggregation should group by actual calendar date so that multi-month charts are correct.

Inside the loop over Robots, the code goes straight to r.Cadencies.Last() and r.Cadencies.First() to work out the year span. When a robot has no cadences, those calls have nothing to return, so the whole chart build fails. I'll skip such robots with a `continue` at the top of the loop. I'll also reset horaString to false for each robot that is processed. That keeps a value left over from the previous robot from affecting the next one's label format. I still need to check where horaString is set later to confirm false is the right default.

The aggregation bug is in the lookup keys. ObtenirCadenciaPerDia groups on Inici.Day and ObtenirCadenciaPerHora on Inici.Day plus Hour. As a result, the 5th of March and the 5th of April land in one bucket. Keying on Inici.Date instead keeps year and month in the key and drops the time part, which is what a daily bucket needs. In the hourly anonymous key, Date together with Hour stays unique. A test should cover three things: a robot with an empty Cadencies list is skipped without error, cadences on the same day-of-month in different months produce separate daily entries, and the same holds for the hourly grouping.